The fallback limits for non-Telmevo user notification checks (maximum entries and maximum recipients) are hardcoded in the validator as 10 and 50. They can drift from the defaults the notification helper itself uses. The fallbacks should come from one shared source, so both places always agree.

Today Validate calls ReadLimit with literal fallbacks: 10 for MaxEntriesConfigKey when parsing the checks, and 50 for MaxRecipientsConfigKey when it sets up the shared recipient budget. The comment about a limit of 50 with a first entry taking 48 shows the recipient number is meant to mean something. These magic numbers are probably repeated elsewhere, for example in NonTelmevoUserNotificationHelper.Parse or in its callers. If someone changes one copy, the others quietly keep the old value. I'll have the validator refer to DefaultMaxEntries and DefaultMaxRecipients on NonTelmevoUserNotificationHelper. Before relying on those names, I still need to check that the helper defines them and that they equal 10 and 50. I'm not adding new constants in the validator, because a local copy would just be another place to drift.

Behaviour should stay exactly the same. ReadLimit still prefers a configured value and only falls back when the key is missing or can't be used. A test should pin down that, with no config set, Parse gets a limit equal to DefaultMaxEntries. It should also check that the starting recipient budget equals DefaultMaxRecipients, so a later entry is trimmed once the shared budget runs out.